The temporary Vector3 variables used to move the plant in GrowingPlant are named "dum" and "dum2". The names say nothing and are inconsistent across methods, which makes the position-adjusting code harder to read. Give them a clear, consistent name without changing behaviour.

In three places GrowingPlant does the same thing. It copies plant.position into a local Vector3, changes its y, and writes it back. At startup y is set to plantStartY. Once the plant reaches plantOrigY it is clamped to plantOrigY. Otherwise y grows by plantGrowSpeed. The locals are called dum in two places and dum2 in the clamp branch. The 2 suffix suggests a link or a clash that doesn't exist, because each copy lives in its own method or branch scope.

I'll rename all three to plantPos. Each declaration sits in a separate scope, so reusing one name doesn't clash, and that also removes the need for the 2. I'm not folding the copy-modify-assign pattern into a helper. That would be a bigger change than renaming. The locals are probably private to these methods, so nothing else should need to change. Behaviour stays identical, so existing play-mode checks of the start position, the growth and the clamp should pass as they are.